When an automatic warehouse surplus document is created, items that have no serial numbers are still handled as if they carried serials, because their serial collection holds one blank entry. Only rows with at least one real serial should go through serial recording.

In the surplus path, each item gets a line through InsertUpdateStuffWarehouseInOutLine with the negated quantity. The line is labelled as an automatic warehouse surplus document. The serial branch is then entered whenever item.Serial is not null and its Count is above zero. A row without serials probably builds its Serial collection by splitting an empty string. That split yields a single empty entry, so Count is 1 and the branch runs anyway. It would then try to record a blank serial against the new line.

I'm changing the condition to require at least one non-empty entry, using Any(s => s != ""). Cleaning up how the collection is built would be the other option, but that code is elsewhere and may feed other callers. Checking at this point is local and covers the blank-split case. Whitespace-only entries still count as serials under this test, and that may need a look.

A test should cover three cases: a surplus row with no serial data adds the line but skips serial recording; a row with real serials still records them; and a mix of blank and real entries still enters the branch.